In a match, the in-game options give pause, mute and exit, but there is no way to switch between windowed and fullscreen. Players should get a Fullscreen button there. Each press flips the window mode, and pressing it again undoes that.

Today the Options builder in the host wires Pause, Mute and Exit buttons onto the WebOptionsComponent, each sending a handler message to the options object. Fullscreen has no entry. I'll add a "Fullscreen" button through the same Kit.Button helper, routed to a new HandleFullscreen handler on the component, and mention fullscreen in the Options summary. The handler itself lives in the component file and still needs writing. In the test I'm assuming that Screen.fullScreen only reflects a change one frame after it is assigned, so I avoid reading it back in the same call.

The test should click the button found by name under Options and let one frame pass. It then asserts the mode is the opposite of the starting value. A second click and frame should bring it back to the original. The test compares against whatever state it started in rather than assuming windowed, so it holds either way.